The backups (saves) list must keep its selection working now that a second, separate list-button data type lives in the app's namespace. Clicking a backup should still mark exactly that row as selected, and asking for the selected backup should still return its index.

`SavesSelected` and `SavesItem_Click` loop over `savesList.Items` using the bare name `ListButton`. `SavesSelected` returns the parsed `ButtonID` of the row with `ButtonState` 1, or -1 if there is none. `SavesItem_Click` sets each row's state to 1 or 0 by comparing its `ButtonID` with the clicked button's `Tag`. The rows are probably `ModInstallerData.ListButton` instances, though I still need to check where the list is filled. Once a `ListButton` exists directly in `FC5ModInstaller`, the bare name probably binds to that type first. The explicit cast inside `foreach` would then compile but fail when the loop runs, so selection would break without any build error.

I am fully qualifying the type at these two loops. That keeps the fix local. Renaming the new class or adding a using alias would reach further than these handlers need. Other bare `ListButton` uses in this file, such as the mods list, still need a look for the same problem. A test should click one backup and check that only that row has state 1 and that `SavesSelected` returns its index. It should also check that `SavesSelected` returns -1 when no row is selected.